External SSDs attached to the machine are recognised as SSDs but are not treated as flash media by the drive shredder. They should be classed as flash too, so that the wipe behaviour for flash media applies to them just as it does to internal SSDs.

When the drive list is built, each entry's IsFlash comes only from IsFlash(kind, hw.MediaType). IsSsd already has a second path: for ShredDriveKind.ExternalDrive it calls IsSsdDisk with the media type, bus type, seek penalty and model. That means an external SSD can end up with IsSsd true and IsFlash false. This probably happens because IsFlash reads only the kind and media type, and USB enclosures often report an unspecified media type. Any logic that picks a wipe strategy from IsFlash would then treat an external SSD like a spinning disk.

I will OR the same external-drive check into IsFlash instead of changing IsFlash itself. That keeps the flash rule for internal drives as it is, and for external drives it makes IsFlash at least as broad as IsSsd. The heuristic can now run twice per external drive; caching it in a local would be tidier, but it is cheap. A test should pin down that an external drive with no seek penalty, or with an SSD-looking model, reports both IsSsd and IsFlash, and that an external HDD reports neither.